The plugin app domain setup names its argument as if it were a plugin subfolder, yet it is used as the shadow-copy directory, which expects a full folder path. This invites callers to pass the wrong value. The name should match what the value means.

InitAppDomain builds an AppDomainSetup. ApplicationBase is the current base directory, PrivateBinPath is _PluginFolder, and ShadowCopyDirectories is set to the method's argument, currently called pluginSubFolder. The constructor already has its own pluginSubFolder, which it joins to BaseDirectory to form _PluginFolder. Reusing that name here suggests the bare subfolder name belongs in this method. ShadowCopyDirectories should list the actual folders whose assemblies get shadow-copied, so a bare relative name would probably keep the plugin assemblies from being shadow-copied. The fix I am making is a rename to pluginFolder so the name says what the value is. Behaviour does not change.

I could drop the argument and use _PluginFolder directly, as PrivateBinPath does. I keep the argument so callers still decide which folder to pass. I still need to check each call site, probably the constructor, to confirm it passes the full path and not the subfolder name. A test should confirm that the created domain's ShadowCopyDirectories equals the full plugin folder path.